Two things in the custom colours code go wrong. Importing a colours XML file fails, or attaches data to the wrong colour, when a colour has an empty `<Recipe />` or a recipe with Quality and Lead but no lines. A lineless recipe should still be stored, and an empty one skipped, with every other colour keeping its own lines.

The colour list query also breaks in some cases: when no system setting is on, when only search fields are filled, or when both the basecoat and LV setting groups are on. The list should load in all of these cases.

Today, with no manufacturer, code or colour search, `myOptions` starts as an empty string. With no system setting on, nothing fills it, so no usable query comes out. The branch that takes search fields always appends " AND " after them, because that branch is only reached when one of `s_manuf`, `s_code` or `s_color` is non-empty. With no system setting on, the query then ends in a dangling AND. When basecoat or zywica is on together with lv or zywicaLV, `Sys='GL10'` is written and then the LV clause is probably appended straight after it with no joiner.

On the unfiltered path, the comment already says the LV filter replaces the basecoat one. I'll make the filtered path match that. I'll start the default query as a plain `SELECT * FROM CustomColor` so that no setting means every colour. I'll append " AND " only when one of the four system settings is on. I'll write the GL10 clause only when neither LV setting is on. I won't try to combine both system filters with OR, because that would change which colours users see compared with the unfiltered path.

In `ReadRecipeTree`, the CustomRecipe insert lives inside the Recipeline branch. A recipe without lines reaches its end tag and returns without ever inserting a row. The insert also runs again at every further Recipeline start tag the loop reaches, which would add a second ")" to an already closed statement. An empty `<Recipe />` has no end tag. The `while (reader.Read())` loop therefore walks into the following colours until it meets some later `</Recipe>`, and may take that colour's values along the way.

I'll return at once on `IsEmptyElement`, before reading anything. I'll keep the new RecipeID in a local that starts as null, and do the insert only while it is still null. The insert fires at the first Recipeline start tag or, failing that, at the Recipe end tag. The insert has to happen before the Recipeline check, so that `ReadRecipelineTree` gets an ID. It also has to happen before the end-tag return, so that a lineless recipe is written before the method leaves. The RecipeID is still taken as the highest ID after the insert, as before.

The import test should mix a normal colour, one with `<Recipe />`, another normal one, and one whose recipe has only Quality and Lead. It should check that each coloured recipe keeps only its own lines and that the lineless colour gets a CustomRecipe row. For the list query, a test should load with no settings, search with no system setting, and search with both basecoat and LV on.